Tests that talk to the local TLS test server each build their own HTTP content transport, repeating the server URL and a handler that trusts every certificate. The wanted outcome is one shared way to get a transport rooted at that server, optionally with an idle timeout, so tests stay short and consistent.

In the HttpTests case for a host that answers 206 with a range it was not asked for, the test builds an HttpContentTransport by hand. It points it at https on 127.0.0.1 with the server's port and gives it a SocketsHttpHandler whose RemoteCertificateValidationCallback is TlsServer.TrustAll. UpdaterTests repeats the same setup, adding a 300 ms idle timeout. The duplication lives in every test, when the knowledge of "how to reach this server" belongs on TlsServer itself. So I'm giving TlsServer a Transport method that takes an optional idle TimeSpan and passes it on, and switching both call sites to it.

The optional idle parameter keeps the one constructor call covering both the plain case and the timed case, instead of two helpers. Nothing in the test's behaviour should change. It still expects a ContentTransferException of kind Protocol when the server answers with bytes 0-4 after bytes 3 onward were asked for. The using disposal stays as it is.